The technology research test in the base-scene tests carries its own private helper for pumping engine frames until a condition holds or 30 seconds pass. The start tests already have a helper that does the same work. Keeping two copies of one polling loop means they can drift apart in timeout or frame pacing, and each test file pays for extra imports. The research test should use the one shared frame-running helper, still fail plainly when a wait times out, and keep checking exactly what it checks today.

Right now TechnologyLearnTests has a static RunFramesUntil that starts a Stopwatch and calls EngineLoop.RunFrame with a 5 ms Thread.Sleep while the condition is false and under 30 seconds. It then returns the final value of done(), and each wait is wrapped in Assert.True. StartTests.RunUntil in Game.Tests.Start has the same loop body, but it returns void. That is probably why this file grew its own copy: it needs a bool to assert on. The assertion shape matters, because a silent timeout would let the test carry on into confusing null or state failures.

So rather than keep the duplicate, I'll make StartTests.RunUntil return done() after the loop, and update its comment to say it reports whether the condition came. The existing void-style callers keep working, since C# lets a bool result be discarded. The three waits in this test then become StartTests.RunUntil calls wrapped in Assert.True: the wait for the server's UserInfo, the wait for the technology to reach ReadyForReceive, and the wait for the completeTechnology log line under the logWriter lock. RunUntil is internal, and both tests probably build into the same assembly, so the call should compile; that is worth confirming. Once the helper goes, the System.Diagnostics and System.Threading usings in this file are unused and can be dropped. I'll also rewrap the long header comment while I'm in the file.

The test's behaviour should not change. It still seeds the two-second technology template. It still expects Learning first, then ReadyForReceive. After TakeTechnology it expects Learned, and then the server log entry. The 30-second ceiling and the 5 ms sleep stay the same because they now come from the shared loop. The bool return is also worth having elsewhere: callers that currently discard the result could assert on it later.